A database discovery service that derives from the shared base class cannot change how switching database or previewing table rows works. Both are fixed on the base today. Connectors whose backend needs its own handling for these two operations should be able to replace them.

In the base discovery class, `SetDatabase` just forwards the name to `_dbConnectionProvider?.SetSchema`. `PreviewTable` opens the connection and returns rows as lists of string cell values, logging and swallowing any error. Neither is virtual, while neighbours such as `GetDataProducts` and `GetSemanticViews` already are. A subclass can only hide these methods with `new`, and that breaks as soon as a caller holds a base-typed reference. Making both virtual is the smallest fix and matches the pattern the class already uses. Adding an interface or a strategy hook would be heavier and unlike the rest of the type.

The base bodies stay as they are, so existing callers and subclasses see no change. I still need to check whether any subclass declares a same-named method with `new`. If one does, it probably should become `override`. A test should show that a subclass override of each method is the one that runs through a base-typed reference.